The timer charts no longer match the shared chart contract. The caller's zoom start and end values never reach this year chart, because it looks them up under older parameter names. Its zoom mode is declared with a value that the common zoom modes no longer describe. Its Android margins also depend on a Xamarin.Forms platform check that isn't reliable here. Zooming and layout should behave the same way across every chart.

This chart spans days of a year and minutes of a day; it tracks both DaysPerPixel and MinutesPerPixel. It declares its zoom as ZoomMode.Month, which no longer fits the common zoom modes that the chart interface exposes; the sibling charts now use ZoomMode.xAxis. Since this chart scales along both axes, ZoomMode.Both is the right description. When it reads parameters, it asks for ChartParameterType.ZoomStartTime and ZoomEndTime. The other charts now read ZoomStart and ZoomEnd, and the caller probably fills only those, so this chart would never zoom. I'll switch to the unified keys and keep the existing semantics unchanged: _isZoomed turns on only when both bounds are present, and a start without an end leaves the earlier zoom state alone.

BOTTOM_MARGIN and LEFT_MARGIN test Xamarin.Forms.Device.RuntimePlatform against "Android". That value depends on Forms.Init, which this program never runs, so I'll use OperatingSystem.IsAndroid() instead. This matches how IsPlatformIos is being changed. The Windows check and the numbers stay as they are: 25/45 on Windows, 50/100 on Android, 35/40 elsewhere. Any other place that still reads Device.RuntimePlatform needs a look too. A test should check that Zoom reports Both, that supplying ZoomStart together with ZoomEnd sets the zoom window, and that supplying ZoomStart alone leaves the previous zoom state in place.